The floating image viewer that appears when hovering a Bmp cell (logos and payment methods) has two problems. It is only moved above the cursor once the cursor itself reaches the bottom of the primary screen, so near the bottom the viewer runs off-screen. Also, the bitmaps it shows, and the one used for printing, are never released, so GDI resources pile up with use. Both should be fixed.

In the hover handler, each time the cursor moves over a Bmp cell, a bitmap is built and assigned to frmVisor.Bmp. Nothing ever disposes the bitmap that was shown before, so every hover probably leaks a GDI bitmap. I'll keep a field, bmpVisorMostrado, that holds the bitmap currently shown. When a new one arrives, I dispose the previous one only if it is a different object, because disposing the instance still in use would break the viewer. Disposing in the hover path itself is simpler than relying on frmVisor to manage ownership. In the printing routine, printingSystem and printableComponentLink are already disposed after their settings are copied out, so I'll dispose bmp there as well, guarded against null. I still need to confirm that nothing uses that bmp after the routine returns.

For placement, the test compares only Control.MousePosition.Y with the primary screen height. That is almost never true, so the viewer nearly always drops below the cursor and gets clipped. The test should ask whether Y plus the viewer's height plus the 5-pixel gap reaches Screen.PrimaryScreen.Bounds.Height. A test should pin down two things: hovering near the bottom edge puts the viewer above the cursor, and repeated hovers dispose the earlier bitmaps but never the one currently displayed.